CheckElement carries dead code. Its reset block assigns artifactState = State.Idle twice in a row, and both marker-spawning loops store the instantiated "elemselector" object in a local that is never read, which raises unused-variable warnings. Clean these up so the class reads clearly, with no change in behaviour.

In the reset block, artifactState is set to State.Idle and then set to State.Idle again on the next line. The second write does nothing, so one of them goes. The two marker loops each call Instantiate(Resources.Load("elemselector"), markerPosition, Quaternion.identity), cast the result with "as GameObject", and assign it to a local named go. Nothing reads go, so the cast and the local have no purpose. I'll keep the Instantiate call as a bare statement, because creating the object in the scene is the only side effect that matters. The left loop's line also has trailing whitespace, which goes with it.

This is part of a wider sweep of redundant assignments and unused locals in the same project, for example the doubled gameMode writes in GameManager, so the treatment should match. Behaviour must stay identical. A test, or a quick play check, should confirm that each tile in loopLeft..loopRight still gets exactly one marker and that a reset leaves artifactState Idle and platformId 0.